Previewing or printing a bill from this form starts the work on a separate STA thread, and that thread then handles the form's UI and controls directly. That cross-thread access can throw or behave unpredictably. Preview and print should run reliably, with UI access on the form's own thread.

Today, when GetModId() returns a non-empty value, the preview and print handlers start a new System.Threading.Thread on PreviewBil or PrintBil, set it to STA and start it. PreviewBil and PrintBil probably use the form and its controls, for example to read the selection or show a preview dialog. Doing that from a thread that doesn't own the handle breaks WinForms' rule that controls are touched only on their creating thread. The simplest fix is to keep the thread but have it marshal the actual call back with this.Invoke(new MethodInvoker(...)). That is less invasive than rewriting PreviewBil and PrintBil to guard each control access with InvokeRequired. The print path still sets bHasPrint before starting.

Because Invoke is synchronous and runs on the UI thread, the work no longer runs in the background. The extra thread only defers it. If the form is disposed before the thread runs, Invoke will throw, so that edge case needs a look. The sibling form with lstMod uses the same pattern and needs the identical treatment. A test should confirm that preview and print no longer raise cross-thread exceptions, and that print still sets bHasPrint.